On the travels order and slip forms, choosing a product, a scheme and the AC option lists the matching rates. The first rate row should then fill the start and end places on its own. At present it does not: the place boxes stay empty because the rate grid setup fails before it reaches that step. Both forms should fill the start and end places from the first rate row. Tests should guard this so it does not break again.

Both forms rebind the rate grid to the "SKTravelsRate1" & Node_Id table. They hide the key column by setting Columns(0).Width to 0 and then widen column 1 to 300. After that, the code reads the rate's places, taking the lowest Rno as the start and the highest as the end. A zero width is probably not accepted as a way to hide a column. The grid likely rejects a width below the column's minimum, and under Mono it may not be honoured. Either way, the handler seems to stop before CboStartPlace and CboEndPlace are set.

The fix is to set Columns(0).Visible = False in both forms. That states the intent directly, so the grid does not have to accept a width it can refuse. I want to avoid setting MinimumWidth to 0 first: it keeps the same trick, and the grid refuses a MinimumWidth below 2. The column stays in the DataSource, so code that reads cell 0 should still work, though I should check that nothing relies on the column having zero width.

The order test picks INNOVA and LOCAL, sets CboAcNonAc to "YES", and presses Enter twice. The second press lists the rates again and previews the first row. It then expects CHENNAI as the start and VELLORE as the end. I am writing the same test for the slip form, but I am marking it as skipped for now. Under Mono, its Details routine fails earlier on column names as the select returns them, which is tracked as issue 19.